The update test waits at its start for any running "jalvedor" process to go away, which assumes the previous run left the new version still running. This order is backwards: the test that starts the updated copy should clean up after itself, not leave it for whatever runs next. Each test should leave no copy running, so that later tests can start the program, since a later start would be refused. The Server class summary should also say that any file stands for the release zip when no download is requested.

Today the update test builds a zip named after the version with a padded copy of this test assembly as jalvedor.exe. Before it starts the server and the program, it waits until Process.GetProcessesByName("jalvedor") is empty, because a former run's copy of this exe carries that name. So the test blocks on leftovers from an earlier run. Meanwhile, the copy it launches itself by accepting the update can still be alive when the test ends. A later test that starts the program could then be refused, because the new version is running under the same name. I want the wait moved to the place that causes the condition. That is inside the Try, after the program has exited and the log shows "GET /download/". The test then waits for the new version to end before it returns, with a message that says what it is waiting for.

I prefer this to keeping the wait at the start or adding waits in other tests. The responsibility then sits with the test that spawns the copy, and the other tests need no cleanup step. The StartTests file also drops its Imports System.Threading, which is probably now unused. I also want the Server summary to say that, when no download is asked for, any file can stand for the zip. The test should pin down that no jalvedor process remains when it finishes.